GpsData now has a property called LogId instead of LogID, and it stores Sensors as a byte array instead of a ulong. The MySQL record reader still uses the old name and assigns the raw 64-bit value, so it no longer compiles. It needs to fill the reshaped model correctly.

GetDataGpsRecord reads one row from a MySqlDataReader into a GpsData. It sets dataGps.LogID from the "LogID" column and sets Sensors straight from reader.GetUInt64("sensor"). Both assignments now fail against the model: the property is LogId, and Sensors expects bytes. The column names stay the same, so only the target property changes for the log id. For sensors, I keep reading the column as a UInt64 and turn it into bytes with BitConverter.GetBytes. That gives eight bytes in the machine's native byte order, which is probably little-endian. The other readers being updated alongside (a second MySQL loader and the local cache mapping) use the same conversion, so every source builds the array the same way.

I am not changing the SQL or the column types. Any consumer that still reads a LogID or a ulong Sensors off GpsData, like the online vehicle code, has to be updated in step. A test should read a row with a known sensor value and check that Sensors has length 8. It should also check that BitConverter.ToUInt64 returns the original value, and that LogId matches the column.